The spectrometer driver sends raw hex and decimal command codes everywhere: the device restart, the settings reads during initialisation, starting and cancelling exposures, spectrum and system-tick reads, and the trigger-input write. Nobody can tell what a call does without a protocol sheet, and a typo in one code would go unnoticed. I want every command code in this class to appear under a readable, named command, with the device-specific ones kept apart from the common set. Clearer names for locals in the spectrum parsing are welcome too. The bytes sent to the device must not change.

Right now every device call in this class passes a bare number to Write, WriteInt, ReadInt, ReadVersion or ReadBulk. The initialisation block restarts the device with 0 and then reads the version from 0x2005, the pixel count from 0x2007 and the wavelength table from 0x4001. It also reads the exposure limits and current value from 0x1200, 0x1300 and 0x1000, averaging from 0x1301 and 0x1001, sensor gain from 0x130D and 0x100D, and the trigger configuration from 0x1004. On a GalsafenLink it reads 0x100E and 0x100F as well. Exposures start with WriteInt(4, 1) in four places and are cancelled with Write(5). GetSpectrumData reads 0x4000 and then 0x3003 for the timestamp, and the trigger setter writes 0x1104. The only clue to what each number means is the field it is assigned to, or a comment nearby.

The need is readability and a single source of truth for these codes. Repeating WriteInt(4, 1) four times invites drift, and nothing ties 0x1004 (read) to 0x1104 (write) except a shared low byte. Named commands make the read and write pairs obvious and let a reviewer check one definition against the protocol instead of every call site.

I'll route each call through members of a command enumeration, Cmd, cast to int at the call site. I'll keep the two codes that apply only to the GalsafenLink, subtract-dark and intensity-unit, in a second enumeration, Cmd2, so the common set stays valid for every device type. I'm not changing the signatures of the read and write helpers to take the enum. Overloads or a signature change would ripple into the transport code and the other callers, while a cast changes nothing about what goes on the wire. That can come later once every caller uses names. I need to confirm that both enumerations exist with exactly the member names I intend to use, because this class is the only file I'm editing.

The risk is entirely in the values. Each member has to equal the literal it replaces. Reset is 0, StartExposure is 4 and CancelExposure is 5. GetSpectrum is 0x4000 and GetWavelengths is 0x4001. GetSysTick is 0x3003. The trigger configuration pair is 0x1004 and 0x1104. The exposure, averaging and gain reads keep their 0x1xxx codes, and the two Cmd2 members are 0x100E and 0x100F. If any enum member differs by even one bit, the device gets a different command and the failure may only show up at runtime, maybe inside the catch in initialisation. The firmware-version condition around the gain reads, the GalsafenLink branch and the restart-on-nonzero-count logic all stay as they are.

While I'm in GetSpectrumData I'll rename nbt to numPixels, since it holds the pixel count from offset 24 and is compared against pixelCount. The error message and the checks on length and offset stay the same. The comments that mention command 0 and register 0x3003 still describe the behaviour correctly, so I'll leave them.

A test should pin the numeric value of every Cmd and Cmd2 member used here against the old literals, so a later edit to the enum can't silently change protocol traffic. Better still, run a fake transport that records command codes through initialisation, StartExposure, CancelExposure, GetSpectrumData and the trigger setter on both a GalsafenLink and another device type. The recorded sequence should be identical before and after the refactor.